The install and uninstall routines route simple values through a shared temporary string before writing them to the registry. This makes the code harder to read. The same values should be written directly, with the stored registry data staying exactly as it is now.

When the DLL exists, the install path reads its file version into `ver`, copies it into `tmpstr`, and only then calls `SetValue(regkey,"Version",tmpstr)`. The uninstall path declares a local `tmpstr` only to hold the literal "UnInstalled" for the "Install Status" value. Both copies add nothing, so I can pass `ver` and the literal straight to `SetValue`. In the install method `tmpstr` is reassigned from `encryptedDate.ToString()` right after the `File.Exists` block, so its declaration has to stay there. Nothing later depends on it holding the version string, since it is overwritten before use.

In the uninstall method I am dropping the local declaration itself. I still need to check that nothing further down that method refers to `tmpstr`, or the build will break. Behaviour should not change. When the file is missing, "Version" is still not written. A test should confirm that "Version" equals the file version after install and that "Install Status" reads "UnInstalled" after uninstall.